Generating a thumbnail for an image file in SmartPost leaves the full-size source image open. The file stays locked until the garbage collector happens to run, so the user cannot rename, delete or overwrite it in the meantime, and memory builds up when many thumbnails are made. The source image should be released as soon as its thumbnail exists, whether or not an error occurs.

At present the thumbnail code checks the extension against _SupportedExtn, then loads the file with Image.FromFile(FilePath) into _actualImage. It works out an aspect ratio, fits the longer side to DEF_Width or DEF_Height, and calls GetThumbnailImage. _actualImage is never disposed. Image.FromFile keeps a handle on the file for the life of the image, so the file stays locked and the GDI+ memory is held until finalization. If anything throws after loading, control goes to the catch block and the image leaks there too.

I will wrap the load in a using block so the image is disposed on every path, including when an exception falls through to the existing catch. An explicit Dispose call at the end would skip the exception case, and a try/finally would only repeat what using already does. The thumbnail from GetThumbnailImage is a separate image and does not depend on the source, so it is safe to return after the source is disposed. The sizing math stays the same. A test should create a thumbnail from a temporary image file and then delete or overwrite that file right away, expecting it to succeed. It should also check that a 600x400 source gives 150x100 and a 300x600 source gives 75x150.